Recording a scan in the history right now only works from inside this window's own scan-accept loop, because the logic depends on the window's private settings instance. Other parts of the app need to record a scan in the same way, keeping the debtor-address option and the stored history hash consistent. Duplicating that logic elsewhere would risk the copies drifting apart.

Today AddToHistory is a private instance method. It builds a Scan from the ScannedData and the current time. If PersistDebtorAddress is on, it also stores the debtor address. It then saves the history items and refreshes the encrypted data: FirstScanAt is set when empty and ScanHistoryHash is recomputed. Finally it saves the settings and refreshes the shadow copy through EncryptedDataHelper. The only thing tying it to the window instance is its reads of the _settings field. So the obstacle to calling it from elsewhere is that implicit dependency, not any real per-window state.

I'll make it internal static and pass the Settings in explicitly. The loop over accepted scans then passes _settings, and its behaviour stays the same. I'm choosing this over moving the method into a new helper class because it keeps the change to this one file. It also leaves the comment about the history hash next to the code it describes. A later move into a dedicated type is still possible. Whichever Settings instance a caller passes is the one that gets saved, so callers should hand over the app's live instance. Otherwise a stale copy could overwrite newer values. A test should check three things. FirstScanAt is set only on the first scan. ScanHistoryHash matches the saved history file. The debtor address is stored only when PersistDebtorAddress is enabled.